Saved login credentials whose password does not decrypt currently load as if they had an empty password, so the failure goes unnoticed. Loading such credentials should fail visibly instead, so that corrupt or foreign data is not mistaken for a valid saved login.

Today DecryptString wraps the AES-CBC decryption in a try/catch that swallows every exception and returns string.Empty. Bad base64, a wrong padding or any other failure becomes "", and its doc comment even promises that. A caller such as LoadLoginCredentials then gets an empty password and cannot tell "nothing saved" from "saved but unreadable". I want the exception to propagate. So I drop the catch and keep only the using block around Aes.Create, the key assignment and the DecryptCbc call, and I change the summary to say that it throws for text that does not decrypt.

Any caller that relied on the empty fallback probably needs checking, since it will now see an exception. The existing test that writes "not encrypted" as the password and expects ("a@example.org", "") must change. It should assert that LoadLoginCredentials throws, via ThrowsAny<Exception>, because the exact exception type depends on where decoding fails. The test still deletes the credentials afterwards.